The DownCast methods in the C# wrappers, starting with GeomPlate_CurveConstraint, always return an object, even when the native cast fails. Because of this a failed cast can't be caught with a simple null check. DownCast should return null when T is not of the requested type, in line with the usual C# cast semantics.

Right now GeomPlate_CurveConstraint.DownCast passes whatever pointer BribeNo680PINVOKE.GeomPlate_CurveConstraint_DownCast returns straight into the constructor with ownership set to true. When the native cast fails, the caller gets a managed wrapper around a zero pointer. The doc comment even tells callers to check the result themselves. So `if (x == null)` never catches a failed cast, and the object can fail later in a confusing place. I'll put the native result in an IntPtr and only build the wrapper when it is not IntPtr.Zero, otherwise return null. That follows the usual SWIG pattern for pointer returns. Adding a new "IsNull" helper would leave the misleading non-null reference in place, so I'm not doing that.

The pending-exception check still has to run before the return, so it stays where it is. I'm rewriting the summary comment to describe the null return. The same change goes into the other DownCast methods: SelectMgr_ViewerSelector, Interface_InterfaceModel, Geom_RectangularTrimmedSurface, the AIS relations, StepShape_Loop, Geom2d_Line, V3d_Plane, Geom_Point and others. Existing callers that check the wrapped pointer probably need a look too. A test should downcast an object of an unrelated type and assert null, then downcast an object of the matching type and assert a non-null wrapper.